The message list's "Print..." command opens a print preview instead of printing. The calendar's edit context menu offers only "Print preview..." and has no direct print at all. Users who want a printout have to go through the preview every time. Both places should offer a real "Print..." that prints directly, with "Print preview..." kept as its own separate choice.

In the message commands, the item labelled "Print..." calls MessageAdapter.PrintMessage(SelectedMessage, true, true). In the calendar's edit menu, the only print entry is "Print preview...", which calls CalendarAdapter.PrintCalendar(_calendar, true). The calendar entry passes true and is labelled as a preview, so that boolean argument is probably the preview flag in both adapters. I still need to check that MessageAdapter.PrintMessage's second parameter really means preview and that its third parameter is unrelated. If so, the message "Print..." label doesn't match what it does. It always previews, and nothing on either screen prints directly.

I'll keep the adapters unchanged and just wire the commands correctly. The message "Print..." passes false, and a new "Print preview..." command passes true. Both keep the existing SelectedMessage null guard and use Keys.None, like their neighbours. On the calendar, I'll add a "Print..." item before the existing preview item that calls PrintCalendar(_calendar, false). It sits in the edit menu, which is shared by _schedule and _month, so both views get it. This mirrors the existing pairing and adds no new API. Because the toolbar and menu array grows by one item, I should check whether any code reaches these commands by index. A test should confirm that "Print..." asks the adapter for a non-preview print and "Print preview..." asks for a preview, for both messages and the calendar. It should also confirm that nothing happens when no message is selected.